When registered faces are saved while a narrowing-down filter is active in the registered-face list, rows hidden by the filter are left out of the "after" list. They look deleted when compared with the original list. Saving must account for every registered person, visible or filtered out.

The save path builds befList from uCListReGisteredFace1.befList and aftList straight from registerListview.ItemsSource. When uc_ListNarrowingDown has filtered the view, ItemsSource holds only the matching rows. Any person hidden by the filter is missing from aftList, so the later before/after comparison probably treats those people as removed. The narrowing control keeps the unfiltered rows in OrgListRegPersonItems, which can be null when no filter has been applied.

I turn the visible items into a list and, if OrgListRegPersonItems is non-null, append each original item whose rt_alarm_matching_info_id is not already among the visible ones. The visible instances carry the user's edits, so they win over the originals. I avoid replacing ItemsSource with the original list because that would drop those edits. Edge cases: a null original list (no filter), and a filter that shows everything, which appends nothing. A test should save under an active filter, edit a visible row, and confirm hidden rows stay unchanged rather than deleted.